Setting a property or field by reflection fails when the member is an enum or a nullable type. Convert.ChangeType cannot produce enums or Nullable<T> values, so string or numeric inputs for those members throw. Those assignments should work like ordinary primitive ones.

Right now the member setter handles a writable PropertyInfo or a FieldInfo by passing the incoming value through Convert.ChangeType with the member's declared type. ChangeType has no handling for Nullable<T>: a target like int? throws an InvalidCastException even when the value is valid. It also cannot build an enum from a string or an integer. So any enum or nullable member can't be set through this path, even though the lookup and the CanWrite check succeed.

I'll add one private static helper that both branches call, so property and field handling stay identical. It unwraps the target with Nullable.GetUnderlyingType and returns null when the value is null and the target is nullable. For an enum target it uses Enum.Parse on strings and Enum.ToObject on anything else. All other types go to ChangeType as they do now, which keeps existing behaviour for plain types. Nullable enums are covered because the unwrap happens before the enum check. Tests should set an int? from a string and from null, an enum from its name and from its numeric value, a nullable enum, and a plain int, to confirm the old path still works.